Several names and comments in the scrolling capture code no longer say what the code does, and that misleads anyone reading or changing it. The cursor-parking offset is described as device pixels, but it is scaled by the area's scale. The notch count is said to grow with a measured "line height", while it actually follows how far one notch scrolled, and the variable carrying that value is named after a line. I want names and comments that match the behaviour, with nothing about how capturing or scrolling works changing.

Right now parkX is region.Right minus Math.Max(2, (int)(12 * _area.Scale)). The comment just above it already says scale 1.5 gives 18 px, so the 12 is a device-independent amount, yet the trailing comment calls it "12 device px". I will change that to DIP. In the scroll loop, after a frame is added, lastLine is Math.Max(1, stitcher.LastShift / notches). That is the number of pixels moved per notch, not the height of a text line. notches then becomes region.Height * 0.5 divided by that value, rounded and clamped to 1..10. So notches falls as the per-notch scroll rises, and "grows with the measured line height" describes it backwards. I will rename the variable to perNotch and rewrite the comment to say that notches follows the measured scroll per notch.

None of this changes behaviour, and I want it to stay that way. The Math.Max(1, …) floor, the 0.5 factor and the 1..10 clamp remain exactly as they are. While I am here I will also fold the temporary hwnd in the window-under-point helper straight into GetAncestor(WindowFromPoint(...), GA_ROOT), which is only a tidy-up.

The same clean-up reaches the files next to this one. In the stitcher, covered and lines become uniform and parts, because they mark one-colour tiles and count compared tiles. In the window finder, the bare 0x20 becomes NativeMethods.WS_EX_TRANSPARENT; I still need to check that this constant is defined with that value. Tests should confirm that nothing changed. The documented example, an 800 px area that moved 120 px on one notch, should give three notches. At scale 1.5 the cursor should park 18 px in from the right edge, and never less than 2 px at tiny scales.